Several editor preferences have no home in the shared preferences store. There are no agreed key names and no default values for the comment-delimiter options, snippets on Tab, indicator marks, indentation guides, line glyphs, zoom, outlining margin, word-wrap glyphs, caret colour, cursor-after-paste, undo levels, spaces instead of tabs, and the code outliner. As a result, the C language and the editor view model cannot look these settings up, and a freshly started editor has nothing sensible to fall back on. Every one of these settings should be addressable through the preferences object and start with a reasonable default.

Today the `Preferences` constructor builds `editorPreferencesDictionary` and seeds it only with the keys from `EditorPreferences`, such as `IndentTabsMode`, `DefaultFormattingStyle` and `UseAltArrowKeysToManipulateText`. It then applies the printing and classification defaults. Nothing else is seeded. Meanwhile `CSyntaxLanguage` now reads the comment-delimiter and snippet settings in its constructor through `GetEditorPreference<object>`. The view model also maps preference keys such as the indentation-guide, zoom and caret-colour keys to its own property names. Both refer to `Preferences.*Key` constants, and those constants do not exist yet. A lookup of an unseeded key would also have nothing to return. So the cause is simple: the keys and their defaults are missing from the one place every consumer shares.

I will declare the keys as public constants on `Preferences` so callers never repeat the raw strings. Where a setting already has an `EditorPreferences` key, I alias it instead of inventing a second name: auto-indenting points at `EnableSmartIndent`, line numbers at `ShowLineNumbers`, overtype at `EnableOverstrikeMode`, whitespace at `ShowWhitespace`, and word wrap at `EnableWordWrap`. Keeping one string per setting means a change written under either name reaches the same entry and the same `PropertyChanged` mapping. I also expose the document property keys that `Editor` sets, `ReadOnlyKey` and `ContentsCodepageKey`, under preference-facing names. I could have left consumers to use the `Editor` constants directly. I prefer that code working with preferences finds everything on `Preferences`.

The aliasing creates an edge case. `editorPreferencesDictionary.Add` throws on a duplicate key, so I seed only the genuinely new keys. The aliased `EditorPreferences` keys and `Constants.TabStopLengthPref`, which equals `TabLengthInSpaces`, stay out of the new block, on the assumption that the existing seeding already covers them. I still need to confirm that every aliased key really is seeded in the unchanged part of the constructor. `HighlightingStylesRegPropKey` points at `Resources.Editor` and is not seeded here, so I need to check how its value is supplied. Default types matter, because readers cast them:
- zoom is the double `1d`
- caret colour is an int `0`
- the extra comment delimiters are `string.Empty`, which `CSyntaxLanguage` casts to string and splits
- the booleans are the plain values I expect the UI to start with
- undo levels start at 100

`Constants` is internal and lives in the `App.Editor` namespace, so `Preferences` needs that namespace imported. It probably also has to sit in the same assembly. I will check both before building. Beyond this class, `CSyntaxLanguage` and the view model's `_propertyNamesByPreference` table rely on these names, and any other reader of the old raw strings should move to the constants.

Tests should cover the following:
- Constructing `Preferences` does not throw. This catches an accidental duplicate key.
- Each new key returns its declared default, with the right runtime type.
- Constructing `CSyntaxLanguage` against fresh preferences succeeds, with an empty delimiter list.
- Changing a mapped preference, such as the zoom key, raises `PropertyChanged` with the view-model property name instead of the raw key.